The achievements screen still asks for its localized text by the old string identifiers: STRING_PAGE for the page header and STRING_ACH1_NAME through STRING_ACH10_NAME for the trophy names. The localization enum has moved to a new naming scheme that the other menus now follow. The old identifiers no longer exist in that scheme, so this screen has to look up the page label and each achievement title under the new names. It should go on showing the same text, with each name next to its matching trophy icon.

Today the achievements screen draws a header that reads the page word plus "currentPage+1 / PAGE_NUM". Below it is a two-column grid of trophy labels, and each label pairs a localized name with a texture from currAchTextures. The name comes from GUI_Service.getString with a numbered enum value such as STRING_ACH1_NAME. The texture is indexed by a descriptive constant such as ACH_UNSPOKEN_RUNNER or ACH_GOLDEN_GUN. So the name and the icon are tied only by where they sit in the code: the first name is assumed to belong to the first constant, and so on.

The localization keys are being renamed across the GUI to a single uppercase convention. The options menu moves to DIFFICULTY, CONTROLS and LANG_ENGLISH. The two-player menu moves to TWO_PLAYER1..4 and BACK. The credits title becomes CREDITS, and the base menu uses BUYNOW and TO_CONFIRM. Once StringEnum carries only the new names, this file stops compiling, because it still refers to STRING_PAGE and the STRING_ACHn_NAME family. The fix is to point every lookup here at the new key for the same text.

For the header, the new key is plainly PAGE. For the trophies, I can use the descriptive achievement names for the string keys too: ACH_UNSPOKEN_RUNNER, ACH_GOLDEN_GUN, ACH_LIGHTSPEED, ACH_KILLER_RUN, ACH_LAST_STATION, ACH_SILENT_SAGE on the first page, and ACH_GOLDEN_SAGE, ACH_THE_FARMER, ACH_RANDOM_MIND, ACH_LOVEPILLS on the second. Each label would then ask for the string with the same name as the texture index beside it, which makes a mismatch easy to spot when reading the code. I prefer this to keeping numbered keys under a new prefix, because numbered keys keep the ordering dependency hidden. The two identifiers live in different scopes, StringEnum and the class constants, so the shared names don't clash.

The edge case that needs care is the mapping itself. I'm assuming STRING_ACH1_NAME was the title for the trophy at ACH_UNSPOKEN_RUNNER, ACH2 for ACH_GOLDEN_GUN, and so on through ACH10 for ACH_LOVEPILLS, following the order of the existing grid. I should check the string table to confirm that each new ACH_* entry holds the text the matching old numbered entry held. Otherwise a title could quietly land beside the wrong icon. The empty placeholder label on the second page uses no key, so it needs no change.

Outside this file, the StringEnum definition and the localized string data behind GUI_Service.getString must gain the new names in every supported language. Any other screens that use the old achievement or page keys also need the new names. It is probably worth searching the whole project for leftover STRING_ references so none are left that would break the build.

A test should pin down that every key this screen uses resolves to a non-empty string in each language. It should also check the pairing: for each achievement constant, the string fetched under the same-named key is the title meant for that trophy. A check that the header still formats as the page word followed by "1/PAGE_NUM" on the first page would catch a wrong PAGE mapping too.